The user-mapping list fills its user name column, and decides whether to show the directory name as an alternative, from the home-directory field instead of the account name. The domain-qualified name also uses a different value. Both should follow the account names the rest of the mapping feature uses.

Right now the mapping view model reads `UserName` from `DbUser.Home`. `AlternateUserName` compares `AdUser.Home` with `DbUser.Home`, and `UserNameWithDomain` comes from `AdUser.UserPrincipalName`. The surrounding code keys users on `Name`. The duplicate check builds its dictionary from `Name` and renames through `Name`, and the domain user exposes `UserNameWithDomain`. So this view model is out of step, and the grid shows the wrong value. I could have switched to `Login`, but the related code is moving off `Login` onto `Name`, so I'll read `Name` on both sides and take `UserNameWithDomain` from the directory user.

`string.Equals` here is ordinal and case-sensitive. A name that differs only in case therefore still gets the "AD: " alternative, and a null directory name beside a non-null account name yields just "AD: ". After this, `UserName` and `Fullname` both read `DbUser.Name`, so the bindings that use both columns still need a look. A test should pin three things. The alternate is empty when the names match. It is "AD: " plus the directory name when they differ. And `UserNameWithDomain` mirrors the directory user's value.